The flight-plan queue has two faults. Clearing an index that is already empty still lowers the waypoint count, so the count drifts and the plan can be flagged empty while waypoints remain. The too-close-follower check also measures from the aircraft's current position instead of from the waypoint being checked, so followers are dropped or kept wrongly. The count should only fall when a waypoint is actually removed, and the check should compare the waypoint with the next one.

Right now the removal routine sets FPQueue[index] to null and always decrements CountWP. A second removal on the same index, or a removal on a slot that was never filled, pushes the count below the real number of entries. Then the CountWP==0 branch can fire early, or never fire. I'll decrement only when the slot holds something before clearing it. Nulling the slot can stay unconditional because doing it twice is harmless. A test should remove the same index twice and check that CountWP only drops once.

The follower check calls SGCourseAndDistance with GlobalArea's latitude and longitude, converted from radians to degrees, as the start point. So the 300 m threshold tests the distance from the aircraft to wpNext, not the spacing between the two waypoints. The start point should be waypoint.latitude and waypoint.longitude. Those are probably already in degrees, since wpNext's fields go in unconverted. Altitude still comes from GlobalArea. A test should place two waypoints under 300 m apart while the aircraft is far away and check that the follower is treated as absent.